In multiplayer, every client runs the spell projectile logic locally, so one cast can spawn duplicate explosions, deal damage more than once, or fail when a copy is destroyed by a client that doesn't own it. Hitting an AI enemy with no player attached can also throw. Projectiles should be resolved once, by their owner.

Right now SpellProjectile's Update moves the projectile on every client and, once the distance from startLocation reaches range, calls PhotonNetwork.Instantiate for the explosion and PhotonNetwork.Destroy on itself. OnCollisionEnter does the same on any client that sees the collision, along with applying damage and knockback. Remote copies therefore run these networked calls too. I want movement to stay local on every client so the visuals still show, but the range check and all collision handling should happen only where photonView.IsMine. In the collision handler I'll bail out before the alreadyHit check on non-owners. That is simpler than deduplicating explosions later.

Knockback assumes enemyHit.hp.player exists. For a zombie or other AI body part it is probably null, so I'll only call callKnockRPC when a player is present. The same owner-only rule probably applies to pickups, ammo, loot drops and DestroySelf, and those need matching guards. Tests should check several things. A projectile owned by another player that collides or runs past its range must not change health or add an explosion, and it must stay alive. A projectile hitting a zombie must damage it and destroy itself without throwing.